The header-writing routine and the stream write loop carry local variables that add nothing. In the stream loop one is assigned and never read. This triggers compiler warnings and makes the code harder to follow. The unused locals should go, with behaviour unchanged.

In Write, tb is just an alias for ChainHeader and to is always 0. Both exist only to be passed into BitConvertionHelper.WriteUInt64Array, and the stream writes then use ChainHeader directly anyway. Passing ChainHeader and 0 straight to the helper fills the same array at the same offset. The serialized header stays byte-for-byte the same, and the reader no longer has to check that tb and ChainHeader are one buffer. I don't want to rename things more widely here, because the goal is only to shed the noise.

The stream write loop in the other file has a similar leftover. id is set from tmp.GetULong(i + 1) on every pass but never read, since the MapBlockPosition call passes tmp.GetULong(i + 1) again as its argument. Dropping the declaration and that assignment is harmless, provided GetULong has no side effects. That is probably true for a plain getter, but I still need to look at it. A round-trip test should pin this down: write a header and a multi-block stream, then check that the bytes and the data read back match what was there before.